When the TopBom ini file is missing or its bill list cannot be read, asking BomQs for all bills fails instead of simply reporting that there are none. Callers should get an empty list back in this case, so that a fresh or absent file can be handled without special casing.

Right now getAllDistinte builds a new list by iterating over whatever mINI.GetBomsDefined() returns, making a Distinta for each key/value pair. The loop assumes a dictionary always comes back. From the companion test, a missing ini file is the case to handle. I infer that GetBomsDefined probably returns null when the bill list cannot be read, and the foreach then throws. I still need to look at GetBomsDefined to confirm that null is really its failure signal.

I'd rather not change GetBomsDefined itself, since other callers may depend on its null return. So I substitute an empty dictionary at this one call site with a null-coalescing fallback. The loop then runs zero times and the method returns the empty list it already creates. Per-bill behaviour stays untouched: an unreadable section is still logged and skipped, and a line without '=' still throws. I'll note the empty-list case in the doc comment. The test should delete the ini file, build BomQs over a ManagementINI for that path, and assert that getAllDistinte is empty.